The LMAppUcResult project does not build. Two source files each declare the `LMAppUcResult.Properties.Resources` class. Both declare their own cached ResourceManager and culture plumbing, and several string accessors (such as AutoSpeakNullPlaceQuestion, GameStopQuestion and GetPlayerInfoError) appear in both. The compiler rejects the duplicate type and members.

I want both files to compile together as one resources class. Each accessor should exist exactly once, and callers should keep reading the same resource keys. The ResourceManager should stay a single shared instance. This blocks the rest of the ongoing work in this project, including the view model split.

This file declares `internal class Resources` in `LMAppUcResult.Properties`. It carries the StronglyTypedResourceBuilder attributes, a lazily created `ResourceManager` for "LMAppUcResult.Properties.Resources", a `Culture` property backed by `resourceCulture`, and a set of string accessors. The other designer file declares the same class in the same namespace with the same attributes and plumbing. It also declares overlapping accessors: AutoSpeakNullPlaceError, AutoSpeakNullPlaceQuestion, GameStopQuestion and GetPlayerInfoError appear in both. Two non-partial declarations of one type cannot coexist, so the build fails at the type level and again at every duplicated member.

I could delete one file outright, but each file has accessors the other lacks, and callers may depend on either set. Renaming one class would break every `Properties.Resources.X` call site. The least disruptive option is to make both declarations `partial` and split the contents so each member lives in exactly one place. The other file keeps the generated attributes, the `resourceMan` and `resourceCulture` fields, the internal constructor and the `ResourceManager` and `Culture` properties, so this file drops all of them. Repeating the attributes or fields on a second partial would just recreate the conflict.

Next comes the accessors. This file keeps AutoSpeakNullPlaceQuestion, GameStopQuestion and NoSearchMatch, plus whatever sits between them, and the other file drops its copies of those. In the other direction, this file drops AutoSpeakNullPlaceError and GetPlayerInfoError, which the other file keeps. It also drops CancellationOfResults, SaveError, UnplayableSpeakCtrl and VsCardPrintError. I still need to confirm whether the other file retains those four. If any caller uses one and neither partial defines it, the build fails again. I will search the project for each name before settling the split, and restore any that are actually referenced.

The two files carry different XML doc text for the same key. For example, AutoSpeakNullPlaceError reads as a venue-not-set message here, while the other file's comment describes something not registered at the commentary desk. The comments are only hints. Every accessor calls `ResourceManager.GetString` with the key name against the single .resx-backed manager, so runtime text comes from the resource file whichever copy's comment survives. Keeping an accessor in either partial gives the same string. I should still check that each kept key exists in the .resx, since `GetString` quietly returns null for a missing key and a dialog would then show nothing.

The header comment warns that regenerating with ResGen or rebuilding the VS project rewrites the designer output. A regeneration would likely recreate the full class in one file and bring the duplicate back. That is worth noting for whoever maintains the .resx. It is also probably why the second file should stay the one holding the generated plumbing.

Verification starts with the project compiling, with no duplicate-type or duplicate-member errors. A small test should call each surviving accessor, at least AutoSpeakNullPlaceQuestion, GameStopQuestion, NoSearchMatch, AutoSpeakNullPlaceError and GetPlayerInfoError. It should assert that each returns a non-null string and that the `{0}`-style placeholders still format. It should also confirm that `Resources.ResourceManager` returns the same instance on repeated access, which shows the single cache is intact. The related split of UcResultListViewModel into partials should build alongside, since it uses these messages.